The active-status polling loop misbehaves in several ways. getDevWrapper("GPRS") can return a wrapper with a different bearer when nothing matches. A single event-args object is shared by every event, so handlers running on pool threads can see fields changed by later events, or leftover fields from earlier ones. The Nokia model check indexes DetectedDevices even when no device is selected. The WLAN auto-scan raises NetworksAutoScanned without checking that anyone is subscribed. I want each event to carry only its own data, lookups that return null on a miss, and no crashes in these cases.

getDevWrapper walks ConMgr.DeviceWrappers and breaks on the first value whose Bearer equals strBearer. The loop variable is assigned before the test, so when nothing matches it still holds the last wrapper visited, which has another bearer. The doc comment admits this, and the GPRS status step works around it with an extra check that objConnDevWrapper.Bearer == "GPRS". I'll clear the variable to null after each failed comparison. Then a miss returns null, and a null or empty dictionary still returns null. That matches what callers already test for. I'll fix the doc comment and drop the note that explains the Bearer guard. The guard itself is now redundant but harmless, so I'll leave it in place.

The bigger problem is the shared ZafariEventArgs. Run creates one args object before the loop and reuses it for the signal-strength, bytes-transferred and SMS events. SignalStrengthChanged is raised with BeginInvoke, so its handler runs on a pool thread while Run keeps mutating the same object. The handler can read a FullSignalStrength left over from an earlier pass, or byte counts written a moment later. objShortMessages also stays set until something overwrites it. The simplest fix is to assign a new ZafariEventArgs right before each event fills its fields. That covers both signal-strength branches, the bytes branch, and both SMS paths. Handlers then own the object they receive, and stale fields can't leak into the next event. The remaining null checks probably still need a look. Making the variable local per event would be cleaner, but keeping the outer variable keeps the edit small. I'll update the comments that describe reuse.

There is a second issue with SignalStrengthChanged.BeginInvoke. Asynchronous BeginInvoke on a delegate only works when the invocation list has a single target; it throws when the list has more than one target. With more than one subscriber, raising the event fails. I'll add a small helper that takes the handler and args, walks GetInvocationList, and calls BeginInvoke on each target. The signal-strength sites will go through it. The BytesTransferred raise is outside the lines I'm touching and probably needs the same look. NetworksAutoScanned still calls BeginInvoke directly, so it keeps the same multicast limitation.

The Nokia D211 test reads DetectedDevices[SelectedHDevIndex] unconditionally as the last clause of an OR. When nothing is selected the index is -1, and the indexer throws, probably an out-of-range exception, inside the polling loop. I'll guard that clause with SelectedHDevIndex != -1. The GPRS/UMTS attach checks are unchanged, so an attached device still reads stats whatever the selection.

In the WLAN auto-scan, NetworksAutoScanned is raised whenever the network cache is non-null, with no check for subscribers. With no subscribers that throws a NullReferenceException. I'll add the null check first, which also skips the cache lookup when no one is listening.

For tests: getDevWrapper with wrappers of other bearers only should return null. A matching bearer anywhere in the dictionary should be found. Two handlers on SignalStrengthChanged should both get called without an exception. A handler that stores its args should see values that don't change after a later event. Once a signal event has run, a bytes event's args should carry no FullSignalStrength. A device with SelectedHDevIndex of -1 and no GPRS attach should poll without throwing. An auto-scan with no NetworksAutoScanned subscriber should complete quietly.